Some model classes in the Beta namespace refer to their own types by spelling out the full MivaVex.SecurityManager.SPO.Model.Beta path. Examples are the team member, guest, messaging and fun settings, and the channel list. These references are fragile. Once another namespace or type named MivaVex becomes reachable from inside the project's nested namespaces, the compiler can bind the leading MivaVex to the wrong place, and the build fails or picks the wrong type. The same applies to a couple of using directives. Every such reference should resolve to the intended type no matter what names are added nearby, with no change to the JSON shape.

The settings class lives in MivaVex.SecurityManager.SPO.Model.Beta. Its properties MemberSettings, GuestSettings, MessagingSettings, FunSettings and Channels are typed with a name that starts with the bare identifier MivaVex. C# resolves that first identifier by walking outward from the current namespace. At each enclosing level (Beta, Model, SPO, SecurityManager, MivaVex) it looks for a member called MivaVex, and only after that does it reach the global namespace. So if anything named MivaVex can be found at one of the inner levels, lookup stops there and the rest of the dotted path is searched in the wrong place. The project already has nested names like SPO.Microsoft.MivaVexGraphClient, and more files are being added around these namespaces, so this collision is probably what now breaks or threatens these references.

I could drop the qualification and use simple names, since the types share the namespace. The explicit path is there for a reason, though. A name like Channel probably clashes with types from other imported namespaces, so removing it would trade one ambiguity for another. Using aliases would also work, but they add noise to every file. Prefixing with global:: anchors lookup at the root namespace. It keeps the exact type the code already intends and is the smallest, clearest edit. That includes the generic argument inside IEnumerable<...>.

The same fix is needed in the sibling class that holds a TeamSettings property of type CloneTeamSettings. It is also needed in a file whose using directives name MivaVex.SecurityManager namespaces from inside MivaVex.SecurityManager.SPO.Model. There I am also replacing the Graph.RetryHelper import with SPO, and I still need to check that nothing in that file depended on the old import. The JsonProperty attributes stay as they are, so the serialized names stay the same. A test should confirm the solution builds, and that a CloneTeamSettings payload still round-trips through JSON with memberSettings, guestSettings, messagingSettings, funSettings and channels populated.